The page files under EnrichedActualization carry long lists of using directives that they no longer need. They also import navigation and page helpers through two separate NormeZo namespaces. That noise makes dependencies hard to read and keeps coupling to namespaces that are going away. The files should import only what they use and should reference the consolidated NormeZo navigation namespace.

In the MyActivities page, several using directives look unused: the accessibility and platform helpers, the Tabs namespace, Pages.Utils.Navigation, the accessibility and EnrichedActualization.Abstraction services, SeldeTo.Core.Component.Config, the BottomButton component and Requirements. The file also imports both NormeZo.Forms.Extras.Navigations.NavigationService and NormeZo.Forms.Extras.Pages. The types it actually uses from those two probably now live in, or are re-exported from, NormeZo.Forms.Extras.Navigations. So I replace the pair with that single namespace and drop the leftovers. The same pattern repeats across the sibling pages (Incoherences, LegalInformations, ConsultationDeclaration, the MyJobSearch attribute pages, the Attachment confirmation), so I apply it uniformly.

The risk is removing a namespace that an extension method or attribute depends on without being named. The check is that every touched file still compiles. I also need to look for name clashes, for example a type name that now resolves to two namespaces. Behaviour should not change, so the build and existing page tests are the main guard.